The Type E daily report crashes when the same vehicle appears in more than one movement group, for example on another day or with another driver. Instead of failing, the report should gather all movement data for that vehicle under its single entry so that multi-day or multi-driver periods still render.

The grouping loop pulls elements out of movementDataList into vehicleReportList, where each group shares a date and a driver. It then stores the group in dictVehicleMovement, keyed by vehicle_db_id, using Dictionary.Add. The existing comment already says the problem: Add throws when a second group has the same vehicle_db_id. That happens whenever a vehicle is driven on several days or by more than one driver. So the key is coarser than the groups the loop produces.

One option is to change the key to include the date and driver. But consumers of dictVehicleMovement probably look it up per vehicle, so I'd rather keep the key and merge. I'll check whether the key is present. If it is, I AddRange the new group onto the existing list; otherwise I Add as before. Appending keeps the groups in the order they were extracted. I still need to check whether downstream code expects a list to hold a single date or driver. A test should cover one vehicle on two days and on two drivers: there should be no exception, and a single entry holding every row.